The odds dialog does not build. It looks up each rarity's widget with `Root.Find<Widget>` by passing the rarity enum value itself as the name, and the imports it needs are missing. The dialog should compile again and still find each rarity's widget by its name.

In `OddsDialog`, the loop over `Rewards` calls `Root.Find<Widget>(itemRarity)` with an enum value. Lime's `Find` takes a string path, and the enum does not turn into one on its own, so the call does not resolve. The lookup relies on widget names matching the enum member names, and the existing comment says the lookup throws if they don't. Passing `itemRarity.ToString()` gives exactly the member name, which keeps that convention. Changing the scene files or adding a mapping table would be more work for no gain.

The file also uses types such as the tuple-deconstructed dictionary enumeration, which probably need `System.Collections.Generic` and `System`. I add those imports here. Other files have the same enum-as-name pattern (`InstantRewardInfo` with `RewardType`) and the same missing usings, so they need the same treatment. A test should open the dialog and check that every rarity in `Rewards` resolves to a widget and that its "Odd" text shows the rounded percent.